Assigning a bitmap that is not 32bpp ARGB to the image property makes a converted copy that is never released. Setting many such images leaks GDI+ memory and handles. The converted copy should be freed once its pixels reach the native side.

When the setter gets a non-null bitmap whose PixelFormat is not Format32bppArgb, it converts it so the native side always gets 4 bytes per pixel. Probably that branch puts the copy in tempBitmap and points bitmapToSet at it. The setter then locks bits, copies, and calls UnlockBits, but nothing disposes the copy. Each such call leaks one GDI+ bitmap until the finalizer runs.

I will dispose only when tempBitmap is not null, after UnlockBits. tempBitmap must start as null, both for that check and so the compiler accepts reading it when no conversion happens. The caller's own bitmap, value, must never be disposed. On the 32bpp path tempBitmap stays null, so bitmapToSet, which is value there, is left alone. On the converted path, disposing bitmapToSet and tempBitmap likely touches the same object twice, which Bitmap.Dispose tolerates. A test should set, for example, a 24bpp bitmap many times and check that the caller's bitmap stays usable afterwards.